In the GuestHappiness happiness calculation, the weighted average of the stats is kept in a local named `temp`. That name hides what the value means and makes the final clamped sum hard to read. Give it a descriptive name without changing the result.

Right now the method divides `appliedWeights` by `weightAddition` and stores the result in `temp`. It then adds `foodQualityHappinessMultiplier` and clamps the sum with `Mathf.Clamp01`. The comment just above already calls this value the weighted mean of the stats. The name `temp` says nothing about that, so anyone reading the return has to scroll back up to learn what is being added to the food quality shift. I'm renaming it to `weightedMean` so it matches the comment. That seems better than adding another comment or inlining the division into the return, since the value is used only in that one return and the named local keeps the division-by-zero note next to the division itself.

This is a pure rename, so behaviour doesn't change. The zero-weight divide-by-zero case and the clamping stay exactly as they are. The local is scoped to this method, so nothing else needs updating. Existing tests of the happiness value should pass unchanged. A test could pin the output for known weights and food quality to confirm the result is identical.